Reductions of acquisition cost (IAB) are booked with inconsistent figures. Whether the original cost is carried forward or reset depends on a date that does not reliably reflect when the reduction actually applies. Separately, the reduction entry drops its running depreciation without adjusting its end-of-period residual book value. Both should give consistent results across periods and assessment years.

Before deciding whether the basis cost becomes `AHKUrspruenglich`, the code asks `AfaZeitraum.IsSameZeitraum` whether `buchungIAB.Buchungsdatum` lies in the same period as `afaBuchung.Buchungsdatum`. That date is probably not the effective date of the reduction at this point. The reduction really belongs to the accounting booking's date (`fibuBuchung.Datum`) when that date falls inside the acquisition period `anschaffungZr`. Otherwise it belongs to the start of the current period, `zr.Beginn`. I want the comparison to use exactly that date. Then a reduction in a later period resets the original cost, and repeated reductions within one period keep the first value. The `ZeitraumEst` check stays as it is. Tests should cover a reduction dated inside the acquisition period, one in a later period, and two reductions in the same period.

Further down, `buchungMinderungAHK` has `AfaLaufend` set to 0. Its `RestbuchwertEndeW` still reflects the old running depreciation, so that entry contradicts itself. I subtract `AfaLaufend` from `RestbuchwertEndeW` before zeroing it. The order matters, because afterwards the value is already gone. A test should check that the end residual value changes by exactly the dropped amount.